Stepping through the best path found by the genetic tree breaks at the ends. The step count keeps growing across repeated searches, and Siguiente/Anterior can move past the last node or before the first one. Navigation should stay within the current path.

Each search pass replays the best path from `primero`, following `GetBestHijo` and incrementing `count` for each node. `count` is never reset between passes, so after a second search it holds the sum of both paths. `Siguiente` then moves forward while `indice < count`. That allows one step past the last node, and with a stale `count` many more, until `actual` becomes null. `Anterior` only checks `indice >= 0`, so from the root it still calls `GetPadre` and pops an action it never pushed, leaving `indice` at -1.

My fix resets `count` to `c` at the start of each pass, so each pass counts only its own path. Whatever `c` holds at that point still needs a look, to confirm it matches the intended base. `Siguiente` should stop at `count - 1` and `Anterior` should stop at 0, which keeps `indice` in the range of real nodes and keeps pushes and pops balanced. A test should run two searches in a row, then walk forward and backward past both ends. It should check that `actual` is never null, that the executor stack returns to its starting depth, and that `indice` stays within bounds.